The class holding a MIDI drum kit's brand, model and note numbers is misspelled as "MideiKey". It shows up across the settings code, the Android input mapping, doc comments and test names, which makes it hard to search for and looks careless. It should be spelled "MidiKey" everywhere, with behaviour left exactly as it is.

The class that reads a brand and a model out of StaticData's "brands" list and fills brandName, modelNum and the note fields is named MideiKey. The same spelling appears in MidiInputNum's nowMidiConfig field, in the GetKeyConfig return type and body, and in both constructors. I want a pure rename to MidiKey. I don't want to leave MideiKey in place as an alias or subclass, because a second name would keep the typo searchable and in use. Nothing about the lookups changes. An out-of-range index still throws from ArrayList, and a missing key or non-numeric value still throws, so no object comes back.

Because this is a type rename, every reference has to move with it, or the build breaks. That covers AndroidApp's PadOfNote local and its comments about field order, and MusicManage's comment on PadCount. The settings test method name and its file header comment should change too. I'll search the whole project for "Midei" to catch any stragglers, including strings. The existing settings test should still pass unchanged apart from its name. Passing proves the rename kept the bad-data throws intact.